Images with the same file name but from different folders currently share one temporary copy, so one silently overwrites or stands in for the other. Each distinct source path should get its own temp copy, so reports show the correct image.

Right now the temp path is built from Path.GetTempPath() plus only Path.GetFileName(pfad). The code then checks File.Exists on that path. So if two sources share a name, for example two "foto.jpg" files in different folders, whichever gets copied first is probably reused for the other, or the copy overwrites it. The existing comment already names this collision. I want the temp name to depend on the full source path while keeping the original file name readable. One option is to mirror the folder structure under temp, or to replace separators in the path, but that gives long names with awkward characters. Instead I hash the full path with SHA256 over its UTF-8 bytes. I take the first 8 bytes as hex and put that before the file name with an underscore. That is short, stable across runs, and still ends in the original extension.

Edge cases: the key depends on the exact path string. Different spellings of the same file, such as different case or a relative versus an absolute path, will produce separate copies. That only costs duplication, not wrong images. Temp copies saved under the old bare names are simply no longer found. A test should check that two same-named files in different folders give different temp paths, and that the same path gives the same temp path every time.